The KOP table's insurance-group field is still named with "DRAMERO", but what it holds is the employee's social-insurance group at ZUS. The misleading name appears in the browse form for this module and in the other browse, import and export modules that use the KOP table. The field should be called after ZUS everywhere it appears, Grupa_ubezp_w_ZUS. Its behaviour must not change: the same events, registration, reading, reset and on-screen editing. That way the code matches the domain and anyone reading or extending these screens is not misled.

This browse form wires the insurance-group field of tableKOP in six places. It subscribes and unsubscribes BindControls on eventUpdate_Grupa_ubezp_w_DRAMERO. It calls RegisterGrupa_ubezp_w_DRAMERO with the reflect object. It fills the field with ReadGrupa_ubezp_w_DRAMERO from the current view. It resets it to an empty string when the record is cleared. In the binding code it sets EdittableKOP_Grupa_ubezp_w_DRAMERO on the selected grid row to read-only when executionControl.IsSelectMode is set, then pushes the field's text into that control through SetTextIfDifferent via aText49.

The problem is purely one of naming. The value is the social-insurance group at ZUS, and "DRAMERO" says nothing about that. I am renaming the field on the KOP table model, so every consumer that refers to its event, its Register and Read helpers, its property and the matching grid edit control has to follow. Otherwise the project will not compile. The same field is used by the Browsy_DOD_PS_PR browse, the iImport_170_226 import and the iExport_170_226 export, and I update them in the same sweep.

I am doing a straight rename rather than leaving the old members in place as aliases beside new ones. Every access to this field already goes through the same small set of generated-style members: the event, Register, Read, the property and the Edit control. Keeping both names would double that surface and leave the misleading name available for new code. A clean rename keeps each module's block of KOP fields looking exactly like its neighbours, such as Grupa_inwalidzka and Czlonek_spoldzielni, which is how the rest of this code is laid out.

Behaviour must stay identical. The subscription and unsubscription must remain symmetric, so the unsubscribe in the teardown has to use the new event name too. Otherwise a handler could be left attached or a removal could silently do nothing. The reset value stays an empty string. The read-only rule stays tied to IsSelectMode. The local aText49 keeps its name, since it carries no field name. Position in each sequence matters too, so I keep the field between Grupa_inwalidzka and Czlonek_spoldzielni in every list. The export still formats the value with the "UUUUUUU" picture.

What I still need to check is how ReadGrupa_ubezp_w_ZUS finds its value in the view or data row. If it looks the column up by a name that matches the member, the underlying column or any mapping may need the same rename. If the stored column keeps its old name, the model must map the new member to it. The grid row class that exposes EdittableKOP_Grupa_ubezp_w_ZUS needs its control renamed, and any designer or layout code referring to the old control name probably needs a look. There are also further modules touching the KOP table, and I will search the project for any remaining "DRAMERO" references.

A test should load a KOP row with a known insurance-group value and check that the selected row's edit control shows it. It should clear the record and check that the control goes back to empty. It should switch to select mode and check that the control becomes read-only. It should change the field on the model and check that BindControls runs through the renamed event, and that after teardown it no longer runs. For the export, a row should produce the same formatted output as before the rename.